The ice planet's bunker builds its parallax walls into the planet's background, but that background belongs to the camera of the planet's first scene and is kept through all of its scenes. The bunker arrives with that camera already in place, so a bunker-only layer does not belong there. Instead, the bunker should have pipes in front, placed in the level and sliding with the same parallax, while the monitor and alarm lamp stay as they are. The file's header should also describe the camera and the scene hooks correctly, and a couple of small builders should be tidied along the way.

Right now `Bunker` makes a 40 by 12 sprite named BunkerWalls and places it under `Background(level)`. It gives that sprite a `BackgroundParallax` with smoothing 8 and a `parallaxScaleX` of 0.3. The header says a planet's background is part of "the camera's prefab". That wording hides the point that matters here: the camera is the prefab of the planet's *first* scene, and it is carried through the later scenes. The bunker is one of those later scenes, so it is reached with a camera it did not build. Putting a scene-specific layer into that shared background mixes the bunker's art into the planet's background. Depending on how `Background` resolves, that layer probably either lingers or lands somewhere the bunker does not own. That needs a look, but either way the design is wrong.

So I'm keeping the bunker's own art under `level.Root`, where its monitor and alarm lamp already live. The parallax effect stays. I'm turning the walls into a thin strip of pipes in front, 40 wide and 1 tall at x 20, y 3. It still uses `BackgroundParallax` with the same smoothing and the same 0.3 scale, so the bunker keeps a sense of depth without touching the camera's layers. I'm not adding a bunker-specific background to the camera prefab, because that would mean every scene of the planet carries it. The docstring will say the bunker is reached with the planet's camera, so the next reader doesn't move it back. I'm also rewriting the header. It will say the background lives in the first scene's prefab. It will also say that a scene's hook either finds pieces under Level by name or builds its own with the public builders in this file.

Two small cleanups go with this. `LootBox` returns the `BoxController` it adds, but its callers probably ignore the value, so I'll check that and make it return nothing. In `FriendDog`, the code creates the Paws object inside the `Trigger` call and then finds it again with `transform.Find("Paws")` to add `FriendDogController`. I'll keep the object in a local instead. The behaviour is the same, but it no longer relies on the name lookup matching the name just given.

There are edge cases in the pipes. Because they sit under the level root and are moved by `BackgroundParallax`, their x will drift from 20 as the camera moves. Anything that reads their position has to read it relative to the camera's motion, not a fixed spot. The pipes are 1 unit tall at y 3, on the same row as the monitor at x 8, so I should check the draw order so they don't hide the monitor. I'm giving them no collider, so they don't block the player.

The bunker test has to follow the move. It should find the strip at Level/Pipes rather than through the background lookup, and it should be renamed from walls going slower than the camera to pipes sliding against it. It should keep its checks that the monitor flickers within the 9 to 11 range over five seconds and that the alarm's Sparks fire. Then it should pin down that the pipes' x changes as the camera moves. That shows the parallax is actually driving them from their new parent.

I should also check whether any other test or scene hook still asks for BunkerWalls in the background. Any such caller would now fail to find it. The loot box and friend dog changes need no test changes of their own, since the existing tests that kick boxes and reach the friend dog should keep passing unchanged.